The easing helper exposes many curve types (Linear, Sine, Quadratic, Quartic, Quintic) that the project does not need. Only cubic and ease-in-out curves matter. Trim the easing options down to those two so the API is smaller and no longer depends on UnityEngine.

Right now EasingType lists Linear, Sine, Quadratic, Cubic, Quartic, Quintic and EaseInOut. The switch in Easing handles most of them. Sine is the only case that needs Mathf, which is why the file imports UnityEngine. Linear never gets its own case and goes through the default branch, which returns t. EaseInOut calls EaseInOut(t, EasingType.Cubic). I am cutting the enum down to Cubic and EaseInOut and dropping the Sine, Quadratic, Quartic and Quintic cases. With Sine gone nothing uses Mathf, so the using directive can go too and the class becomes plain C#.

The default branch that returns t stays, so an out-of-range value cast to EasingType still falls back to linear. The EaseInOut helper probably still switches on the type, so I need to check that it does not reference the removed members. Any code elsewhere that uses EasingType.Linear, Sine or the other dropped values has to move to Cubic or EaseInOut, or it will not compile. The same goes for serialized inspector fields, whose stored integer values will now map to different members. A test should check that Cubic returns t³ and that EaseInOut at 0, 0.5 and 1 gives the expected endpoints and midpoint.